The raptor HUD currently builds a "HudBack" background picture as the first GUI texture, and it shouldn't appear. The rest of the HUD (hunger icons, action and attack buttons, health bar and back) should still work. The background slot should stay in place so the other textures keep their positions.

Right now `raptor.guiTextures` comes from a fixed array of eight names, and each name goes through `Picture(n, hud.transform)`. So the first slot always creates a "HudBack" object under the HUD. I want that background gone. Code elsewhere probably indexes `guiTextures` by position, for example Hunger1 at index 1 and the health pieces near the end. Deleting the entry would shift every index, so I'd rather keep the slot and leave it empty. I'll put `null` in place of "HudBack" and make the projection skip `Picture` for null names, so element 0 of the array is null.

The catch is that any code reading `guiTextures[0]`, or looping over all entries and touching each one, would now throw a null reference. That code still needs a look, and I may need to add null checks there. A test should confirm the HUD builds with exactly eight entries, that entry 0 is null, that the others are non-null and in the same order, and that no "HudBack" object exists under the HUD.